The farm's depot view should list exactly one row per stocked item every time it opens. Closing it with OK or with its back button and opening it again must not leave extra or stale rows. Players need an accurate stock list, and this behaviour is not covered by a test yet.

The economy test already checks that the farm's depot holds 2 of item 101 (wheat) and that the stock hint shows it. It never opens the depot view itself through btn_ViewDepot. That panel, UI_build_inventory_common, fills a grid with one button row per item. My concern is that rows get added on each open without the old ones being cleared, or that only one of the close paths cleans the grid up. If so, a second open would show duplicate rows. btn_Ok and btnClose_Back probably run different close handlers, so both need covering, and then OK once more in case the cleanup only happens on the first close.

The test should loop over those closes. Each pass opens the view, asserts that the grid holds a single Button (one wheat row), clicks the close, waits for the close to settle, and taps the farm again with PanAndTap so the next pass can reach btn_ViewDepot. After the last pass the farm panel is open again, so the product-choice checks that follow still start from the same place. If a duplicate shows up, the fix belongs in the depot panel. Rebuilding the grid on open is more robust than relying on every close path to clear it, but that code still needs a look.